In the bunny-hop section of the first-person controller, the local variable that snapshots the multiplier before this frame's update has a name that does not say what it holds. Give it a clear name so the compounding speed logic is easy to follow and maintain.

Right now the bunny block copies m_bunnyCarpan into a local called donmeOnce before the grounded checks run. Later, m_bunnyCarpanDelta is computed as the current multiplier minus that snapshot, and the velocity is scaled by that delta. The comment there explains the compounding: going from 1.00 to 1.02 turns a speed of 10 into 10.2. The local is really "the multiplier from before this frame", but donmeOnce doesn't say so, and a reader has to trace it to find out. I'll rename it oncekiBunnyCarpan, which matches the m_bunnyCarpan naming and says it is the previous value.

This is a pure rename. The local is used in two places, the declaration and the delta subtraction, and both have to change together. Being a local, it shouldn't be referenced anywhere else, so behaviour doesn't change. Any test should only confirm that the velocity still scales by the multiplier delta exactly as it did before.